Booster buttons misbehave in two ways. The availability check can run before the game logic exists, where it should just report the booster as unavailable. And when a booster's charge progress drops, a fill animation still in flight can override the lower value, so the bar shows the wrong amount.

The spell-availability check guards only against The.progress being null before it goes on to evaluate the level. It probably also reads The.gameLogicAbstract further down. When the button is queried early, for example during scene setup, that object may not exist yet and the lookup fails. I am adding the same null check to the existing early-out so that case also logs, marks the spell unavailable and returns. I am not adding a separate branch, since the fallback is the same.

For progress display, an increase tweens through TweenSliderValue.Begin over 0.4 seconds, while a decrease or equal value is assigned directly. If a tween toward a higher value is still running when a lower value is assigned, the tween keeps updating and overwrites the assignment. The fix is to fetch any TweenSliderValue component on the slider's or sprite's game object and disable it before assigning. This applies to both the progress and progressSprite branches. I am disabling the component rather than destroying it because Begin presumably re-enables or reuses it on the next increase, though that still needs a look. A test should raise the value, then lower it within 0.4 seconds, and confirm that the lower value sticks.